When the window resizing scales a form by certain percentages, the window size and the sizes and positions of its controls sometimes come out one pixel off from what the chosen percentage gives. Values that should land exactly on a half get rounded the wrong way, so neighbouring controls can end up misaligned or with uneven gaps. Scaling by a percentage should produce the exact scaled value, rounded the same way for the window and for every control bound, at any percentage the user picks.

Right now RidimensionaFinestra first turns FattoreScalaPercentuale into a Single factor by dividing by 100. It then multiplies the window size, each control's X, Y, Width and Height, and the font size by that factor, and passes the pixel values through CInt. The trouble is that many percentages have no exact binary form once divided by 100. For example, 115/100 as a Single is slightly below 1.15. Even so, a width of 10 gives exactly 11.5, since the Single product rounds back to it. CInt then rounds it half-to-even to 12, as the exact 11.5 would. The size of that error depends on the value, so adjacent controls can drift apart by a pixel.

The fix is to do the multiplication before the division. That way v * FattoreScalaPercentuale is an exact whole number, and dividing it by 100 lands exactly on the halves and quarters that matter for rounding. I'll use a small local Scala function so the window size and all four bound components share exactly one formula. The obvious alternative is to keep the precomputed factor and widen it to Double. That still doesn't make 1.15 exact, so it only makes the problem rarer. The font size is not converted to an integer, so the exact order matters less there. I'll still write it as Size * percentage / 100 so it follows the same rule. Reading the originals before any change and setting MinimumSize/MaximumSize to Dimensione stay as they are.

A test should scale a known rectangle at a percentage like 115 and check the results against exact integer arithmetic. A width of 10 should give 12. The window size and the control bounds should follow the same rule, and 100% should leave everything unchanged.